When a building's zones are read for the building run, their components come in with area, U-value, g-value and the rest, but without the material layers of the project construction they point to. Every zone therefore behaves as if its walls had no thermal mass. A massive concrete wall and a lightweight one give the same heating load and the same daily swing. The layers of each component's project construction should reach the calculation, so heavy constructions buffer temperature changes. Components without a construction, or whose layers cannot be calculated, should keep working as they do today.

Today `Zonen(idGebaeude)` reads the zones through `GebaeudeZonenCtrl.LesenJeGebaeude` and maps each `BauteilModel` with `Bauteil(b)`. That mapping fills art, boundary, group, area, U, g, frame share, temperature factor, ψ·l, inclination, azimuth and name. It never sets `Schichten` on the `BauteilEingang`. The component row carries `ID_Aufbau`, but nothing follows it. The storage node downstream sees no layers, so its capacity `C_AW_WhK` comes out zero for every wall. That is the root of the missing thermal inertia.

There is already a way to turn a component plus its construction into calculation layers: `GebaeudeZonenabbildung.AlsBauteil(b, aufbauten, name)`, which returns something with `Schichten`. It takes a dictionary from construction ID to `BauteilaufbauModel`. I would rather reuse it than write a second layer conversion here, so both paths interpret layers the same way. `BauteilaufbauCtrl.LesenProjektsatz(id)` reads one project construction. I plan to gather the distinct positive `ID_Aufbau` values across all zones' components first. Each one is read once into a dictionary, and constructions that read back null are skipped. This avoids reading the same construction once per component when several walls share it.

`Bauteil` gains an optional `aufbauten` parameter defaulting to null, so any other caller keeps compiling. Those callers then get whatever `AlsBauteil` yields for a missing dictionary. I still need to check what that is, probably no layers. `AlsBauteil` can throw `GebaeudeModellException` when a layer cannot be computed. One bad construction should not sink the whole building run. It should fall back to the old behaviour, so I catch that exception and use `Array.Empty<Schicht>()`. I catch only that type; anything else still means a real fault. A component with no construction (`ID_Aufbau` null or 0) simply finds nothing in the dictionary, and I have to confirm that `AlsBauteil` then gives no layers rather than throwing.

The U-value stays on the component as before. The layers only add mass here, so the steady-state heat loss the zone computes should not change. The test can pin that on the light wall.

Alongside this, the callers that build `GebaeudeModellEingang` per zone are being extended to pass the zone's conditioning calendar. That is a separate concern, but it touches the same loop. `System.Linq` is needed for the collection query.

A test should build one building with two zones, each with a 120 m² outer wall at U 0.3. The heavy zone's wall points to a construction with insulation, an air layer lacking ρ and c, and 0.2 m of concrete. The light zone's wall has no construction. The test should hook into the run before the zone calculation and read `C_AW_WhK`. The heavy wall should be (2400·1000·0.2 + 30·1500·0.12)·120/3600 = 16180 Wh/K, so the air layer must add nothing. The light wall should be zero. Under an alternating ±10 °C day, the light zone's peak load should stay at 95.5·30 W = 2.865 kW and its daily swing at 1.91 kW. The heavy zone should show a clearly lower peak and a smaller swing.